In the tripartite grid drawing code, the loops that draw the two families of diagonal lines keep each line's value in a variable named `xlo`. The name reads like "lower X bound" and sits next to real bounds (`ylo`, `yup`, `xld`, `xud`), so readers easily take the line's value for an axis limit. That makes the intersection maths hard to follow and easy to break. I want the variable renamed so it clearly means "the value of the current diagonal line". Nothing in the drawing should change.

In both diagonal passes, the code loops over powers of ten `p` and digits `d` from 1 to 9. It computes `Math.Pow(10.0, p) * d` into `xlo` and keeps only values strictly between `ylo` and `yup`. It then uses that value to find where the line enters and leaves the plot. In the first family, the entry is Sv = value / XAxis.Min * PI2 on the left edge, falling back to the top edge at YAxis.Max. The exit is value / XAxis.Max * PI2 on the right edge, falling back to the bottom edge. The second family uses Sv = value * T / PI2 / acons, so it slopes the other way. Both passes then print the value with `ToString()` as the line label.

The trouble is the name. `xlo` sits in one declaration next to `ylo`, `yup`, `xld`, `xud`, `yld` and `yud`. All of those are bounds or endpoint coordinates, so `xlo` looks like one too, probably a lower X limit. It is nothing of the kind. It is the constant that identifies the diagonal line, and it is the quantity compared against `ylo` and `yup`. Anyone checking the edge-clipping logic has to work this out on their own. A line such as `xld = xlo / yld * PI2` reads as mixing an x bound with a y bound, when it is really solving for T given the line value and an edge Sv.

I'll rename it to `lv`, short for line value, everywhere it appears. That covers the declaration, the assignment in each loop, the range test, the four endpoint computations in each family and the two label strings. I considered giving each family its own named variable, one for the constant-displacement lines and one for the constant-acceleration lines (that reading is probably right, given the unit indices used in the labels). But the same variable is reused on purpose across both loops and shares a declaration with the other temporaries. One neutral name that fits both families is the smaller and clearer change. I'm also keeping `ylo` and `yup` as they are. They really are the lower and upper limits on the line value, and renaming them means looking at where they are computed, which is beyond this cleanup.

There are no behaviour edge cases, because this is a pure rename inside one method. The type stays `double`, and every expression keeps the same operands in the same order. The `(float)` cast on the first `yld` and the strict inequalities are untouched. The one thing to check is that `lv` does not already name another local, field or parameter in scope. If it did, the new name would shadow it or fail to compile. I'll search the method and the class before settling on it.

Nothing else should need to change. The variable is local, so no callers or other files depend on its name. The comments around these loops talk about Sv, T and edges rather than naming `xlo`, so they remain accurate. I'll skim the whole method anyway in case an uneven comment or a later use refers to the old name.

For testing, the goal is to show that the output is identical. A rendering test should draw a tripartite plot both with the single-unit labelling (`onlyOne` true) and without it. It should then assert that the diagonal line endpoints and label strings match a baseline captured before the rename. Ideally it includes axis ranges where lines clip against the top and bottom edges, so that both the `sgn` branches and the fallback endpoint formulas are exercised.